Applying an annotation element's font can leak a GDI font handle. When the native call that sets the font returns an error, the error handler is invoked before the handle is freed. Repeated failures exhaust GDI resources. The handle should always be released, whether the call succeeds or fails.

Right now the code makes an HFONT from lclLogFont with ToHfont and passes it to WrkrElementSetFont. It checks res, and only after that calls DeleteObject. ErrorHandler.HandleNotateError probably throws on a nonzero result. If it does, DeleteObject is never reached, so every failed font set leaks one GDI object. The native side is only handed the handle for the duration of the call, and the success path already deletes it right after. So I can free it as soon as WrkrElementSetFont returns, before the result is examined. Moving the DeleteObject call up one step fixes the leak without a try/finally. Nothing between creation and the native call can throw in a way that needs cleanup.

The same ToHfont, set-font, check-and-delete pattern sits in several sibling element classes. Each needs the same reordering so the leak is fixed everywhere, not just here. The later attribute calls, such as setting the pen color, stay as they are. A test should force WrkrElementSetFont to return an error. It should then confirm that the handler still runs and that the process GDI object count does not climb across repeated attempts.